In the main menu controller, the loops that walk the button-and-scene pairs name each element with a one-letter variable. Inside those loops it is not obvious that the variable holds a pair. Readability should improve with no change in behaviour: scroll position updates and camera depth selection must work exactly as they do now.

Two loops over `buttonScenePairs` use a bare variable `a`. One is in `LateUpdate`, which computes each button's screen rect and feeds a scroll fraction to its scene's `updateScrollPosition`. The other sets `current` to the matching pair and gives that pair's button camera depth 2 while resetting the others to 0. Each loop body reaches through the variable to `.button` and `.scene`. A reader has to look back at the collection to learn what `a` is, and the depth-setting loop also assigns it to `current`, which makes the name even vaguer there.

I'll rename the loop variable to `pair` in both loops. This is a pure local rename. Each variable is scoped to its own `foreach`, so nothing outside the loops refers to it, and no other file is touched. I'm not pulling the position formula or the depth logic into helpers. That would grow a naming fix into a restructure. Behaviour stays identical, so there is nothing new for a test to pin down. A quick manual check of scrolling and page selection is enough.